The form code is hard to read: null checks carry needless object casts, and the scan-stop spin box's change handler has a generic name that doesn't match its control. I want it tidied for readability and consistency, with behaviour unchanged.

Today the tag loop and the reset path test `null != (object)tn2` and `null != (object)Architecture`. The cast only matters if `TAG` or the `Architecture` type overloads the equality operators. That still needs a look: if either type does, dropping the cast sends the check through the overload. If neither does, plain `null != x` behaves the same and reads better. The empty handler `numericUpDown2_ValueChanged` is wired to `numericUpDownScanStop`. The `2` suffix is probably a leftover default name, so I'm renaming it to `numericUpDownScanStop_ValueChanged`.

The designer subscribes the handler by name, so the `ValueChanged +=` line must change in the same step or the build breaks. Alongside this I'm aligning the `FormClosing` handler's name with `ConIDHFForm_Load`. I'm also giving the `Config` backing field `b` a real name and dropping the duplicated `ConfigurationWord` assignment there. The value stays `0x0B87`. There's nothing new to test; a build plus a quick check that scan-stop changes and form closing still fire is enough.